When a tutorial popup's OK button is reused across several popups, clicking it runs every OK handler ever attached to it, including handlers from earlier popups. Clicking OK should run only the handler from the most recent popup, so stale actions do not fire again.

Right now OkButtonAdd in TutorialPopupBuilder just subscribes onClickAction to button.OnClick and never unsubscribes anything. The existing comment says as much. Because the same tk2dUIItem is probably reused between tutorial popups, each build stacks one more delegate on the button. A single click then replays every earlier OK action. To unsubscribe I need the exact delegate instance I subscribed earlier. Clearing OnClick outright would be simpler, but it would also drop handlers that other code may have attached to that button.

So I keep a static Dictionary keyed by tk2dUIItem that holds the last action this builder attached. On each call I remove the stored delegate if there is one, subscribe the new one, and overwrite the entry. The map is static because a new builder instance probably gets created for each popup, yet the button stays the same. A button that is later destroyed stays in the map as a key, which is a small leak worth accepting for now. CancelButtonAdd still needs a look to see whether it has the same stacking. A test should build two popups on one button, click it, and confirm that only the second handler runs.